The goods-unit and goods-unit-relation save routines should accept the menu's mode (Add, Edit, Delete and the other menu modes) directly, instead of the internal task enum. Today every caller has to translate the mode itself. When a mode is anything other than Add, Edit or Delete, these routines should do none of those actions.

Both methods branch with `switch (pESetrr)` on `clsEnumTask` values such as `clsEnumTask.enAdd`. That means the value coming in is already a task, and the menu code probably has to map its own `EnSetrr` mode before calling. I want the parameter to carry the `EnSetrr` mode, which means the signatures and their callers in other files still need a look. I won't rewrite each switch to use `EnSetrr` cases. Instead I'll add one small private static mapping that both switches use. That way the existing `clsEnumTask` case bodies stay untouched, and Add, Edit and Delete map the same way in both places.

The edge case is every other menu mode. Returning a nullable `clsEnumTask?` of null for those means no case matches, so the switch probably does nothing for them. I still need to check what each switch falls through to, and whether either has a default branch. Tests should check that Add, Edit and Delete on goods units and on relations reach the matching branch. They should also check that an unrelated mode adds, edits and deletes nothing.